The safe-connect handler rejects a login for several reasons: maintenance mode, a missing or disabled profile, missing settings, machine or time restrictions, or an already-active session. Each rejection message is typed inline as a string literal. Those strings can drift from the wording used elsewhere in the services, and callers cannot rely on stable text. The rejection messages should come from the project's shared validation message definitions so they stay consistent. The surrounding code should also be tidied: remove the empty region and the dead local, fix the misspelled variable name, and give the region a meaningful name.

Right now `ConnectSafe` runs a series of early returns. Each one sets `response.Status` to false and puts a hand-written English sentence in `response.Message`. The cases are `Cache.Instance.MaintenanceMode`, a null user or one whose `IsProfileExists` is false, a disabled user, a null configuration or one with no applications, the machine-limitation check, the time-limitation check, and `WindowsRdsMgmt.Instance.IsSessionActive` for the username and machine. None of these messages is shared with anything else. If the same condition is reported from another service path, the two texts can quietly diverge, and anything that compares message text breaks on a small wording edit.

The fix is to take each message from `ValidationCodes` in `Zalviria.RDP.Services.Common.Exceptions`. That means adding the using directive and mapping each case to its constant: `SERVER_IS_ON_MAINTENANCE_VALIDATION_MSG`, `USER_PROFILE_NOT_FOUND_VALIDATION_MSG`, `USER_IS_DISABLED_VALIDATION_MSG`, `USER_SETTINGS_NOT_FOUND_VALIDATION_MSG`, `HARDWARE_LIMITATION_VALIDATION_MSG`, `TIME_LIMITATION_VALIDATION_MSG` and `USER_ALREADY_LOGGED_IN_VALIDATION_MSG`. Those constants probably exist already in that namespace, but I still need to confirm each name and check that its text matches or improves on the current literal. If the text differs, clients will see different wording. That may be fine, but it should be deliberate.

Other approaches are possible. I could put private constants in this class, or use resource strings. A class-local constant would only centralize the text inside this one service, which doesn't fix the drift. A resource file would be a bigger move than this cleanup calls for. Since a shared validation-code holder already sits in the common exceptions namespace, it is the obvious home. I am not changing the response shape. `Status` and `Message` stay as they are, so callers need no changes.

While I'm here, I'm tidying things the code itself points out. The local `accessedAllowedToMachine` is misspelled, so it becomes `accessAllowedToMachine`. The three conditions that use it keep their exact logic: name match, machine-code match, or the MAC list containing the configured value. `startTime` is declared as `DateTime.MinValue` in the time-limitation block and never read, so it goes. The time comparison itself, which pins the current time-of-day onto a fixed date and checks it against `AccessAllowedFrom` and `AccessAllowedTill`, stays unchanged. The empty `Authentication` region under Methods holds nothing and is deleted. The region around `ConnectSafe` is labelled `ISystemService Members`, which no longer describes it, so it becomes `Safe RDP`.

The main edge case is the ordering of the early returns. Only the message source changes, so a request that trips several conditions still gets the first one's message. For example, maintenance mode still wins over a disabled user. I also need to check whether any client, log parser or existing test matches on the old literal strings. If one does, it has to move to the constants too.

A test should drive `ConnectSafe` into each rejection path and assert two things: `Status` is false, and `Message` equals the matching constant. The paths to cover are maintenance mode on, a null user, a user without a profile, a disabled user, empty `Applications`, a machine restriction with no matching name, code or MAC, a time window that excludes the current time, and an already-active session. A separate case should confirm that a request passing every check still reaches the success path, so the renames and the removed local changed no behaviour.